The gyroscope rotation readout shows the wrong yaw/pitch/roll-style values. With the attitude rotated 90° about z, the third value comes out as π/2 when it should be 0, and the first value should be −π/2. The readout needs to be correct, and the test should check it.

In RotationFromGyroscope, the formulas such as db1 = 2*(q[1]*q[3] − q[0]*q[2]) are written for a quaternion laid out as w, x, y, z. The code indexes a Unity Quaternion directly, though, and that indexer returns x, y, z, w. Every term therefore uses the wrong components, and the three angles come out wrong. I plan to fix this by building a plain float array in w, x, y, z order from gyroAttitude. I prefer that to rewriting each formula for Unity's ordering, because the formulas can stay as they are and are easier to check against the standard conversion.

The gyroscope test currently pins the buggy output: it expects 0 in the second slot and π/2 in the third, and it never checks the first slot. For the (0, 0, 90) attitude I will make it expect −π/2 in the first slot and 0 in the second and third. Values are still parsed with CultureInfo.CurrentCulture and compared to 3 decimals. The EulerAngles and Supported label checks stay unchanged.